The runtime helper types in the std namespace have two-letter names such as dt, du, ea, ef, ee, er, ep, dr and ds. These names say nothing about what each struct is. A reader of the helpers or of their tests has to work out from the offsets that ea is a wide string and ee is a complex double. They should carry descriptive names that match the standard library entities they model: ctype facets, codecvt facets, wide string, yarn, complex, stream position. Tests and helper signatures should then read plainly. Behaviour should not change.

Today the helper module and its tests refer to the std structs only by opaque two-letter identifiers. In the test file, WideText takes a std.ea*. It reads a capacity at offset 20 and picks between an inline buffer and a heap pointer depending on whether that capacity is at least 8. That is a wide string. The yarn test stackallocs std.ef. The ctype test casts a 48-byte buffer to std.dt at the start and std.du at offset 24, and those are the narrow and wide ctype facets. The complex test casts doubles to std.ee and passes them through std.er into ComplexReal and ComplexImag. The seekoff test writes into a std.ep. The names carry no meaning, so every reader has to reconstruct it from how the type is used.

I want each struct named after what it stands for: std.wstring, std._Yarn_char, std.ctype_char, std.ctype_wchar_t, std.complex_double, std._Complex_base_double, std.streampos, std.codecvt_wchar_t and std.codecvt_ushort. The suffix encodes the template argument, so the char and wchar_t variants of one template stay distinct. The complex base keeps its leading-underscore form because it models an implementation base class rather than a public type.

An alternative would be to leave the identifiers alone and add comments or aliases. C# has no type aliases that reach across files except through using directives in every file or a global using directive, and comments drift. A straight rename across the struct declarations, the Module1 helper signatures and the tests is cleaner. It is mechanical: casts inside helpers also switch over. In CtypeToLower and CtypeToUpper, for example, the local pointer at _This+8 is currently declared std.dt* and then recast to _Ctypevec*. It becomes std.ctype_char* with identical arithmetic. That local's declared type is odd, since it really points at a _Ctypevec. I keep it as it is and only rename it, to avoid changing behaviour in a rename.

Edge cases are mostly about not merging distinct types by accident. std.dr and std.ds are separate codecvt facets for wchar_t and ushort. They need separate names even though WideCodecvtAlwaysNoconv and UShortCodecvtAlwaysNoconv have the same bodies. Overloads such as CtypeToLower with a single char versus a range must still resolve once their first parameter is renamed. Any name I pick must not already exist in the std namespace, and I should probably search for collisions with other generated structs before settling on each one.

Beyond the file with the helpers, the struct definitions themselves need renaming. Every other caller of these helpers needs updating too, and I still need to check whether any of them reach the types through reflection or string names. Some helpers below CtypeWiden still use the old names and follow the same pattern.

For tests, no new behaviour is introduced, so the existing assertions are the contract. They should compile against the new names and keep passing with the same expectations. The ctype masks must stay 0x181, 0x84 and 0x48. The complex product must give -5 and 10, and the sum -2 and 14. WideSeekoff must still leave -1, 0, 0. The yarn and wide string round trips must be unchanged. Renaming only the test locals, dt to narrow and du to wide, makes the ctype test read naturally alongside the new types.